The `#if REPEAT` guard comments in the model classes are supposed to name the file that really builds each guarded member. Most of them point to `<Model>.2.cs`, and a few use other forms such as `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated counterparts are named, which is `<Model>.Mapped.cs`. Anyone who follows a comment to find the live definition of `SysDataSP`, a navigation property or `ToString` lands on a file that isn't there. Please make every such comment, including those in `EmployeePaypoint`, name the `.Mapped.cs` file.

In `EmployeePaypoint`, several members are wrapped in `#if REPEAT` with a trailing comment saying they are "built in EmployeePaypoint.2.cs". The wrapped members are the `[Table("tbEmployeePaypoint", Schema = "dbo")]` attribute, the static `SysDataSP`, the private `_EmployeeEmployeeFK` and `_PaypointPaypointFK` fields, `ToString`, `ToStringUrl`, and the two navigation properties with their `InverseProperty` and `ForeignKey` attributes. Unless the symbol is defined, this code is excluded, so the comment is the only thing telling a reader where the compiled version lives. The problem is that it names the old `.2.cs` convention, while the other half of the partial class now lives in a `.Mapped.cs` file.

The fix is purely textual. I replace `EmployeePaypoint.2.cs` with `EmployeePaypoint.Mapped.cs` in each guard comment. The directives themselves and all the guarded code stay exactly as they are. One alternative is to delete the stale comments or the dead blocks altogether. That is a bigger behavioural decision, and it would lose the pointer readers rely on, so I keep the structure and only correct the file name.

The same rename runs across many model and `_Search` files: `ContainerType`, `SkypeTopic`, `GatePass`, `TaxRate` and others. Indentation differs between them (tabs, spaces, even column zero in `GatePass` and `GoodsClassification`), so I need to match on the comment text rather than on a fixed whitespace pattern. Some comments don't follow the `<Model>.2.cs` form at all. `BankPaymentBeneficiaries` points at `022_BankPaymentBeneficiaries.cs` and should become `BankPaymentBeneficiaries.Mapped.cs`, so a plain `.2.cs` substitution would miss it. The target name comes from the model name (the class name without any `_Search` suffix), not from the old file name. Before finishing, I should search the whole project for any remaining `built in` comments that don't end in `.Mapped.cs`, and check that each named file actually exists.

Nothing compiles differently, because preprocessor comments don't affect the build. There is no runtime behaviour to test. A useful check is a simple script or test that scans for `#if REPEAT // built in` and asserts two things: the referenced file name is `<Model>.Mapped.cs`, and that file is present in the project. That would stop this drift from coming back.